The bot spawner for roaming mobs hooks each spawned mob's death into the round's kill counter itself, which ties spawning to kill tallying. The spawner should not know about the kill counter, and every roaming mob kill should still be counted exactly once.

Today `BotsController` has a public `killsCounter` field. The game scene setup fills it with the scene's `KillsCounter`. When a bot spawns, the controller registers it with `DamageController.Instance` if one exists. Then, if `killsCounter` is set, it adds `killsCounter.AddMobKill` as a listener on the bot's `onDead`. This makes the spawner a second owner of kill counting. It is probably also why mob kills could be counted in more than one place once the counter gets deaths another way. I will remove the field and the subscription, and stop assigning `bots.killsCounter` in the scene setup. I prefer this to leaving the field as an optional hook, because an optional hook keeps the coupling and leaves room for double counting.

Mob kills must still reach `KillsCounter` through another path. That path still needs a look to confirm it covers roaming bots, including bots spawned late in the round. The scene still creates `kills` for other uses, and the summary comment can lose its stale issue reference. A test should kill one roaming mob and check that the count goes up by exactly one. It should also check that `BotsController` spawns normally with no counter present.